The private helper that writes the PDF file header is named `AllocateContext`. The name suggests it sets up save state, so readers of the save path get misled. Rename it so the name says what it does. Save behaviour should not change.

Save calls AllocateContext(stream) first, and then ResolveActivator builds the actual SaveContext. Per its own comment, AllocateContext writes the version header: it takes the version name such as "/1.4" and strips the leading slash. So the name claims it allocates a context, while the real context comes from the next call. The incremental path is just as confusing. It calls the same helper only when nextObjectNumber is 1, then clears nameInitialized. That reads as if a context were being reset, when only the header is written.

Renaming it to WriteHeader fixes both call sites. The method is private, so only callers inside this class can be affected, and a search should confirm that Save and the incremental path are the only two. The body stays untouched, so the output bytes should be identical. A test should pin this down by checking that a saved document still starts with the expected version header.